Axis tick labels are drawn in the axis title colour, so a user who changes an axis's text colour or the plot-wide text colour sees no effect on the labels. Tick labels should follow the axis text colour and fall back to the plot's text colour when unset.

In the loop that renders axis tick labels, each label string comes from axis.FormatValue and is drawn with DrawMathText using axis.TitleColor. The comment even says so. This ties label colour to the title, which is the wrong property. Setting TextColor on the axis, or TextColor on the plot, leaves the labels unchanged. The title colour should stay with the title only.

The fix is to pass axis.TextColor.GetActualColor(this.Plot.TextColor). That resolves an unset or automatic axis colour to the plot-level default, which is probably the intended pattern elsewhere in rendering. Using axis.TextColor directly would skip that fallback. Only the colour argument and the comment change. Font, size, weight, angle and alignment stay as they are. Other label drawing paths in this file may have the same issue and are worth a look. A test should set distinct TitleColor, TextColor and plot TextColor values and check the colour the labels are drawn in. It should cover both an explicit axis colour and the fallback case.